The chart forms that set Y-axis bounds compute the padding around each metric's minimum and maximum with redundant multipliers, such as `(1 - (1)*offset)` and `1*offset`, and parenthesised literals like `(2)*offset`. The expressions read as if a coefficient were deliberately tuned when it is not, which makes the axis-range code harder to scan and invites confusion over whether the 1s mean anything. The clutter should be removed everywhere it appears, including the revenue and total-sales charts, while every axis minimum and maximum stays numerically identical. Nothing about the rendered charts may change.

Each chart area in this form gets Y-axis limits from the same recipe. It takes the absolute minimum or maximum of a metric from `GameModel.GetMetricAbsoluteMinimum` or `GetMetricAbsoluteMaximum` over `_lstGameData` and rounds it to two places. It then scales the minimum down by a factor built from a min-offset constant and scales the maximum up by a factor built from a max-offset constant. The metrics are MarketShare, UnitCost in three places, UnitProfit and Sales. The offsets are `const double` values; the max offsets I can see are 0.1. The min offsets are declared a line or two above what I'm editing, and I leave them alone.

The problem is cosmetic but real. Factors are written as `(1 - (1)*yMarketShareMinOffset)`, `(1 + 1*yCostMaxOffset)` and `(1 - (2)*yCostMinOffset)`. The 1s are no-ops, and the parentheses around the literals add nothing. The UnitCost minimum really does use twice its offset, and that 2 is meaningful. Wrapped in parentheses next to a pile of `(1)`s, though, it looks like one more placeholder. Removing the noise leaves the 2 as the only coefficient, which makes it stand out as intentional.

I could pull the repeated min/max computation into a helper that takes a metric name and two offsets. The code clearly invites that, since the same five-line pattern repeats several times across this file and at least two others. But that changes structure and call sites across forms, and the goal here is readability with zero behavioural risk. So I'm rewriting each factor in place: `(1 - offset)`, `(1 + offset)`, and `(1 - 2*offset)` for UnitCost. Extracting a helper can come later as its own step.

Multiplying a double by the integer literal 1 gives back the same double, so dropping it cannot change any result. Precedence also stays the same when `(2)*x` becomes `2*x`. Multiplication binds tighter than subtraction either way, so the expression still reads as one minus twice the offset. The near-zero guard on MarketShare, `Math.Abs(...) < 0.001` for both bounds, keeps working on the same values. Behaviour for negative minima, where multiplying by 0.9 actually pulls the bound toward zero, is unchanged too. It may deserve a look separately, but altering it is out of scope.

The same pattern exists outside this file. The revenue chart uses `(1.0 - 1.0 * dMinOffsetPercent)` and the total-sales chart uses `(1.0 - 1.0 * totalSalesPlotAxisYLowerLdInPercent)`. I'll strip the `1.0 *` there as well so the codebase is consistent. Their maximum factors are already clean. After that I should search for any other chart form still using the `1*`/`(1)*` style.

No unit tests probably cover these forms, since the logic lives inside WinForms chart setup. If I were to add one, it should fix the axis bounds for a known `_lstGameData`. For MarketShare, UnitProfit and Sales the minimum should equal the rounded metric minimum times one minus its offset. For UnitCost it should use one minus twice the offset. Every maximum should equal the rounded maximum times 1.1. Results should match the old expressions exactly, not just approximately. At minimum I'll open each chart before and after and confirm the axis ranges look the same.